Checking whether a GitHub repository is connected for a tenant fails today, because the method that takes the channel credentials still throws NotImplementedException. Callers need it to report, for a given repository owner and name, whether the tenant has a saved integration configuration and, if one exists, which configuration it is.

The method checks channelCredentials for null and then throws NotImplementedException, so nothing past the argument check works. The saving side now writes one row per configuration into the external integration configuration table, keyed by ConfigId and carrying RepositoryOwner and RepositoryName. That makes "connected" answerable: a repository is connected when a row with a matching owner and name exists. I read repositoryOwner and repositoryName from the credentials and look that pair up in the table. I return a dynamic object with connectionStatus (Connected or NotConnected from ExternalIntegrationConstants) and configId, so callers also learn which configuration applies.

The status is likely asked for often, so I check _cacheProvider first under a "GitHub/owner/name" key. I only fall back to a query when the key misses, and I cache only a found id. Caching a miss would keep reporting NotConnected after a configuration is saved later. If several rows match, the last one read wins. Tests should cover a missing repository (NotConnected, null configId), a saved one (Connected, its id), and a second call that is served from the cache without querying.